The array wrapper types for protobuf transport, such as the transformer crystal-inlay array, have an items list that never gets serialized. Only the last-update time travels, and the receiver gets an empty list. Each wrapper's items should round-trip over protobuf under field 2.

In this wrapper, `ttransformerCrystalinlayItems` is a getter-only `List<TtransformerCrystalinlay4Proto>`. The list is created with the object and filled in place, but the property carries no protobuf-net member attribute. protobuf-net therefore skips it, and only the other annotated member gets written. The same gap shows up across the sibling `*4ProtoArray`-style wrappers, such as `tsetSetItems`, `tsocialMailItems` and `ttransformerLevelinfoItems`. I fix them all the same way: a `ProtoMember(2, Name=..., DataFormat.Default)` attribute on the items property. That matches the generated style these classes already follow, and the wire field number stays consistent across the wrappers. Adding a setter or replacing the list isn't needed, because protobuf-net can add into an existing getter-only list.

The `net.telderix.common.bean4proto` and `net.telderix.mobgame.protobuf` usings here are probably unused, so I drop them, but that should still be confirmed by compiling. Field 2 must not clash with the number already used for `lastUpdateTime`, which I still need to check in each file. A test should serialize a wrapper holding several items and deserialize it, then assert that the item count and contents survive alongside the update time.